A local hero can walk to its quest tile and resolve the quest, but the quest dialogue can never be closed. Its close area fades in, yet it has nothing to click, so the quest never completes and the next rumour never spawns. The panel's test tokens also have no slots to land in, and the rumours button has no tween to slide out with. The wanted outcome is a full quest loop: cards dealt, one clicked, the reward given, the dialogue closed by a click on a button named "CloseButton", and the next quest spawned. The prologue's intro and act screens need the same part-building help.

For `UIQuestDialoguePanel`, the scene setup only adds a fade to `CloseButtonParent` through `ShowHide`. That object has no collider and no `UIButton`, so when it fades in after a quest is resolved, nothing can be clicked. The panel's `CloseSelected` never runs. The completion message never fires, and the next quest never spawns. `TestTokenContainer` is left empty as well, even though the panel has a `TestTokenCount`. For `UIRumoursButton`, only `ShowButtonTween` is filled in. `HideButtonTween` stays null, so hiding the button probably fails or does nothing.

For the close button, I'll keep `CloseButtonParent` as the fading container and build a child named "CloseButton" under it. The child gets a `BoxCollider` and a `UIButton` whose `onClick` calls `CloseSelected` on the panel. I could put the button on the parent itself, but a child inherits the parent's fade and visibility, and a test can reach it by name with a UI click. The guard is `close.transform.childCount == 0`, so a second setup pass doesn't stack duplicate buttons, and a parent that already has a child is left alone. The test tokens follow the same pattern: if the container has no children, I build one slot for each value from 1 to `TestTokenCount`. That field is probably an int, so I cast it. A count of zero just yields no slots. For the rumours button, a loop over both tween names fills whichever one is null, and a tween that is already set is kept.

The prologue screens in the scene registration need the same helpers. The intro text has to fade like any other `ShowHide` object, and the act screen needs its four `UIPrologueButton` parts in `PrologueActButtons`. Each act button then needs its `Act` set and its hero and lock sprites made. So `SetParts` has to return the components it made, not just write the typed array. `SetParts` and `ShowHide` both become internal so the other class can call them. The existing callers of `SetParts` simply ignore the new return value.

I also need to check that the intro state's replaced show/hide tween is something `Has` can find on the new text object. That should hold, since here `ShowHide` returns early only when such a tween already exists. Otherwise it adds its own fades.

A test should drive the whole quest loop. The hero steps toward the spawned quest's tile, clicks the first dealt action card whose collider is enabled, and then clicks "CloseButton" once its collider is enabled. The assertions: the first spawned quest is exactly the one completed, at least one reward was visualized, and a second quest spawned. A prologue test should walk the menu through the intro text to the act screen. It should assert that the acts run Act1 to Act4 and that only the first button's collider is enabled.